The bee swarm and wind disasters each carry their own copy of the same countdown: show the seconds left on the level menu timer, tick once a second, then stop the disaster and hide the timer. The two copies differ only in their default duration, and they can drift apart. I want one shared timed-disaster behaviour. The durations (15 seconds for bees, 16 for wind) should be set where the level is built.

At present ClassIconBeeDisaster declares its own public timeDisaster = 15 and a private countDown coroutine. launchDisaster starts it by name. The coroutine loops from timeDisaster down to 1 and calls ClassLevelMenu.ShowDisasterTimer each second, then calls stopDisaster. stopDisaster stops the coroutine by name, hides the timer, unregisters eggPressed and sends the bees home. ClassIconWindDisaster does the same thing with 16. My plan is to move the field and the coroutine into ClassBaseIconDisaster, behind protected startTimer and stopTimer, so each subclass calls one line.

The base field has no default, so both durations now have to be assigned in the level-building code. If I leave that out, the loop runs zero times and the disaster stops at once. A test should check exactly that. countDown calls the virtual stopDisaster, so the bee override, which does not call base.stopDisaster, still runs its own cleanup. StartCoroutine and StopCoroutine by name keep working because the string-named coroutine now lives on the same MonoBehaviour instance. Any scene or prefab that set timeDisaster in the inspector probably keeps it, since the field name is unchanged, but that still needs a look.